The response parsers check the first reply byte against the bare literals 0xA0 and 0xC0 to tell ACK from NAK. Readers must already know what those bytes mean. The check should instead name the acknowledge and negative-acknowledge meanings directly, the same way in every response class.

Right now the 16-bit read response switches on receivedData[0]. On 0xA0 it reads a little-endian UInt16 from byte 4 into CmdRead16Data and sets Success. On 0xC0 it sets NAK and calls base.HandleNAKResponse. The magic numbers carry meaning only in the reader's head, and the same two literals are copied into the 8-bit read, version, scope, library and CPU-name responses. I'd rather express them through the ERespondByte enum values ACK and NAK. The code already uses an EResponse enum for outcomes, so the same style fits here.

A case label needs a constant expression. Casting the enum member to byte, as in (byte)ERespondByte.ACK, keeps the switch on the raw byte without changing its type. Behaviour should stay identical. That only holds if ACK and NAK are defined as 0xA0 and 0xC0 in the enum, so I need to confirm that. A test should feed replies starting with each byte and check the Success, NAK and fallthrough outcomes.